Axis and body-type names are inconsistent across the gameplay code. Some scripts, such as the laser shooter and impact manager, refer to axes as lowercase x and y. Others, such as the falling block, flaming platform and newer laser shooter, use uppercase X and Y. Body types carry vague labels like None and Primary. Now that the code is being brought onto one shared set of definitions, every caller needs to use the same vocabulary (Axes.Horizontal and Axes.Vertical, plus the clarified body-type names) so the project compiles and reads consistently. Laser behaviour must stay exactly as it is.

The laser shooter branches on its axis. For a horizontal beam it walks pixel columns from collisionCheck.pixelPosition.x toward int.MaxValue or int.MinValue, depending on direction. Any overlapping body that is not the laser's own trigger and does not have the excluded type clamps the limit to that body's facing edge, GetEdge on the beam axis with -direction, and records it as hitBody. It also widens maxEdge and minEdge from the perpendicular edges. The vertical branch mirrors this with the axes swapped. The render code picks the beam's start offset and length from the same axis check. All of it refers to Axes.x and Axes.y, and it filters on Body.Types.None.

The shared axis enum and Body.Types are being unified, and the old member names no longer exist. Other scripts already spell the axes X and Y, so two spellings of the same idea are in use. I am moving every reference to Axes.Horizontal and Axes.Vertical. I could alias the old names or keep two enums side by side, but that would keep the split going. A single descriptive name also fits how the code uses it: GetEdge(axis, sign) and IsRiding take an axis, and a direction word reads more clearly there than a coordinate letter. The body-type filter here moves from None to Actor, and the newer laser's solid check moves from Primary to Solid. I am treating these as renames, but I still need to confirm that Actor covers exactly the bodies None did. If it does not, the beam would begin stopping on, or passing through, a different set of bodies.

The mapping has to be exact. x becomes Horizontal and y becomes Vertical, both in the beam-axis edge lookups and in the perpendicular maxEdge and minEdge lookups. Swapping one of them would give wrong beam widths without any compile error. The render branch's `else if` on the vertical axis must keep working the same way. Beyond this file, ImpactManager, FallingBlock, FlamingPlatform, LaserShooterNew and a Miremex script using GetEdge(Axes.Y) all need the same treatment. Pulling in the Miremex namespace makes the bare name Environment ambiguous in ImpactManager, so that call needs the TELMEVIO prefix. Other callers of the old names probably exist and need a search.

A test should fire lasers in all four directions at bodies placed at known positions. It should check that hitBody is the nearest body, that the limit equals its facing edge, and that the min and max extents come from the perpendicular edges. It should also confirm that the trigger and bodies of the excluded type are still ignored, and that the beam's start offset and length for each direction match the current results.